In the AOT stub tests, the operator-stub check finds the declaring type of each stub by slicing the stub name up to "_op_". That slicing expression is written out twice, inline, in the same test. It should be stated once, named and documented, so that the filter and the type lookup cannot drift apart and the test is easier to read.

The operator test builds a dictionary of types keyed by full name with dots replaced by underscores, plus "string" and "float". It then keeps only stubs whose method name contains "_op_" and whose prefix before "_op_" is a key in that dictionary. Inside the assertion it takes the same prefix again to look up the type. The expression `s.Method.Name[..s.Method.Name.IndexOf("_op_")]` therefore appears twice. If someone changes how the owner is parsed in one place and not the other, the filter and the lookup disagree, and the lookup could throw a KeyNotFoundException rather than the test failing cleanly.

There is already a small helper, `Operator`, that gets the operator name from a stub name. I'll add a matching private static helper, `Owner`, with a doc comment saying it returns the declaring type's part of the name. Both call sites will use it. Behaviour stays the same: the filter already requires "_op_" to be present before `Owner` is called, so IndexOf never returns -1 there. The expected count of 56 and the signature checks stay untouched. No other code needs to change.